Lookup lists in report filters are built by pasting each saved parameter value directly into the lookup query text. When a query writes a placeholder without surrounding quotes, the saved value is read as SQL rather than as a value, and the list comes out wrong. Placeholders should always take the saved value as a plain value, quoted or not.

Today the loop over dadosRelatorio rewrites lookup.Consulta by replacing each "{?Nome}" with ValorParametro, doubling single quotes first. That only works when the query author wrapped the placeholder in quotes. An unquoted {?Cliente} puts raw text into the statement, so the value is parsed as SQL instead of being compared as data. The cure is to stop putting values into the text at all: swap each placeholder for a positional name built from the control's index, "@p" plus dadosRelatorio.IndexOf(ctrlFor), and bind the value on cmdLookUp.

The quoted form needs care. If I only replace the bare placeholder, '{?X}' becomes '@p0', a string literal. So I replace the quoted form, quotes included, before the bare one. I bind with NpgsqlDbType.Unknown so the server infers the type from context, and null becomes an empty string as before. Every control gets a parameter even if its placeholder is unused, so I still need to check that Npgsql accepts unused parameters. The test should turn the quoted placeholder into an unquoted one and confirm the lookup still narrows to FILIAL 918 and excludes MATRIZ 918.